Two world behaviours misbehave and the world tests do not catch either. When the player comes near, a bird should turn once to face away from the cat and walk straight off. Instead it rotates in a way that only happens to work when the cat lies along the z axis. The companion should also keep biting once a new enemy appears and the player comes back into range. Today it can throw when no player has been noticed yet, and it can stop dealing damage for good. The tests should cover both cases so they stay fixed.

In BirdsController, on each update before `changeRot` is set, the bird sets `transform.eulerAngles` from `transform.localRotation.x`, `.y` and `.z`. Those are quaternion components, not angles, so "+180" is added to a value near zero. Nothing sets `changeRot` to true afterwards, so this runs every frame. The current bird test puts the cat at z: 7 and only checks that the bird's z becomes negative, which probably passes by coincidence. I will place the cat at x: 7 instead. Then I assert that the bird's x becomes negative and its z stays at 0 to three places. That checks it turned exactly away from the cat and walked along that line. The fix is to read `eulerAngles`, set `changeRot` once the turn is done, and clear it in the player trigger so each new sighting turns the bird once.

In DetectEnemy, the bite check reads `tempPlayer.gameObject` directly. If the player has never come within detection, that dereferences null. In the companion test I start the player far away at z: 20, step, and assert that `Bite` is false. Then I move the player to 5 and carry on with the existing asserts. The fix is to check `tempPlayer` for null first.

`DamageEnemey` only clears `attackTime` when the target has an `EnemyHealth`, and it calls `GetComponent` on `tempEnemy` even after that enemy may have been destroyed. If either happens, `attackTime` probably stays stuck and the companion never hurts anything again. I want `attackTime` cleared on every call, and `tempEnemy` checked for null before the damage is applied.

To pin this down, the second enemy in the test now gets an `EnemyHealth`, and I step once before moving the player out to 9. After that, `Attack` should be null and `Bite` false. Then I run half a second, bring the player back to 5, run another 0.6 seconds, and assert the new enemy's health is exactly 60. That value shows damage landed again rather than never or more than once, which depends on the starting health and `AttackAmmount`. I should check those before I rely on the number.